The audit photo gallery displays only a caption for each page, such as "1/1 Gap on shelf 2 (Shelf-photo-…)", and never shows the picture itself. Users reviewing field audit photos need to see the image they took, not just its file name and annotation.

Today the gallery adapter inflates item_related_record_image and fills the imageCaption TextView with position, count, caption and file name. It never sets the image view, so each page is a blank area with a caption under it. The page record already holds the stored photo path, so the fix is to decode that file into the image view when the page is created. I also want a reusable "ImagePath" binding for ImageViews. That way layouts can show a picture from a path without each adapter or view doing the decoding by hand. With no file, the decode returns null and the view simply shows nothing.

The test for the annotate-then-gallery flow should confirm two things on the gallery screen. The image view is an ImageView whose picture comes from the stored photos/Shelf-photo- path. The existing caption text is still present. The factory registration belongs in the setup next to TintColor.